Clicking the category cell in the results grid breaks for two of the three sites. For Yahoo and Rakuten listings the category lookup is not implemented and throws. For the remaining site it does return a category name, but the ID it reports is the parent category's ID, not the category that was asked about. Users should get the listing's own category ID and name for every site. The ID and name need to belong together so the user can browse or search within that category.

The category-info methods should each return a Hashtable with "カテゴリID" and "カテゴリ名". The one that already works does so by regex over the site's category XML. Its pattern captures `<Parent_Category_Id>` into group 1 and `<Category_Name>` into group 2, and it stores group 1 as the ID. So the name is the requested node's, but the ID is its parent's, and the pair is inconsistent. The ID the caller asked about is already in `parent_categ_id`, which is probably the method's parameter and the value used to build the request. Storing that is the smallest fix, and it keeps the name match as it is. The Yahoo and Rakuten methods currently just throw `NotImplementedException`.

For Yahoo I only have an auction ID, not a category ID. So I'll ask the auctionItem endpoint for the item and pull `<CategoryID>` and `<CategoryPath>` out of it. There is no separate category name field to rely on, and the path reads like "オークション > … > デジタルカメラ". The name I want is the last segment. The `>` separators may come back entity-encoded, so I `HttpUtility.HtmlDecode` the path before splitting on '>', then take the last piece and trim it. If the path has no separator, the whole string is the name, which is acceptable. A category name that itself contains '>' would be cut short. I accept that and won't handle it.

For Rakuten the caller passes a genre ID. The AuctionGenreSearch operation with `genrePath=0` returns the genre under a `<current>` element alongside its parents and children. Anchoring the match on `<current>…</current>` matters, because an unanchored `<genreId>` match could hit a parent or child first and repeat the very bug I'm fixing elsewhere.

Both new methods follow the existing style in this file. They use HttpWebRequest, read UTF-8, strip \n, \r and \t so the non-greedy regex can span lines, close the stream and response, and swallow exceptions. I prefer regex over an XML parser only because it matches the surrounding code and the other grid actions being written in the other forms. On a network failure or an unexpected response they return an empty Hashtable rather than throwing. The grid's click handler probably indexes these keys directly, so whether it copes with missing keys still needs a look.

Keys come from `c_yahoo_kaihatu_id` and `c_rakuten_kaihatu_id`. The new seller-list and bid-history forms resolve the Rakuten ID from `Settings.Instance.kaihatu_rakuten_id` with a default fallback. I should check whether `c_rakuten_kaihatu_id` already reflects the user's setting, so that category lookup doesn't quietly use a different developer ID than the other actions.

A test should drive the grid the way a user does. It runs a search, clicks the category cell for one listing per site, and checks both the ID and the name. For Yahoo, the stubbed item response should carry an encoded multi-segment path, and the expected name is the final decoded, trimmed segment. For Rakuten, the stub should put parent and child genres near `<current>`, so the test proves the current genre wins. For the third site, the returned ID must equal the requested one and not the parent's. A failing or empty response should yield no entries rather than an exception.